When a medium-difficulty game ends on a level that is a multiple of ten, such as 20, the game-over screen offers "Replay from level: 21" and the progress reset follows the same wrong block. The player should restart at 11. The failure event should also report the level actually failed.

In GameOver, the medium replay label uses getLastLevel/10*10+1. Preferences uses the same block formula to pick the startLevel to clear from. That works for 27, which gives 20 and a label of 21. But a last level of 20 gives startLevel 20 and a label of 21, so the player skips the block they were in. Subtracting one before dividing maps levels 11 through 20 to block 11, and 27 still maps to 20. Because C# integer division truncates toward zero, a last level of 0 or 1 still gives 1. I'm keeping the two formulas matched rather than changing just one.

Separately, resetData runs before Statistics.LogEvent, which probably changes what getLastLevel returns. I'm moving the reset after the log call. A test should check that last levels 20, 21 and 27 give labels 11, 21 and 21 and the matching startLevel values.